The 3D radar map control that builds the miniature star and its planets is hard to read and maintain. The star-setup and planet-layout code uses cryptic local names such as `dt`, `pdataf` and `mvs`, and it is full of explicit `(double)` and `(float)` casts that add noise without clearly meaning anything. I'd like this section cleaned up so the intent is obvious: descriptive names for the star type, the first planet and each material value, and no casts the compiler already applies. The rendered map must look and behave exactly as it does today.

`DetermineRatio` reads the x scale of a star-map scene object into `r` and divides it by `calculatedMinSystemSolarSizeByYRTRatio` to get `scaleRatio`. `r` is cast to double first. The star-forming code then stores `star.type` in `dt` and uses it to pick a `StarmapConfig` entry (NStar, GStar, WDStar or null) and to decide whether to clone the star material, which happens for everything except black holes. It takes `star.planets[0]` as `pdataf` and derives `sspos` from its `uPosition`. The planet loop checks `dt` again to choose between a computed scale and `Vector3.zero`. None of these names says what it holds, and `mvs` for a single entry of `matValues` reads like a plural.

The work is mostly renaming. `dt` becomes `starType`, `pdataf` becomes `firstPlanet`, and `mvs` becomes `matValue`. Every use of each name lives inside this method, so I rename within the method and nothing outside it is affected. I keep the short names that are already clear enough, such as `sspos`, `ssup`, `delta`, `dpos` and `rot`. Renaming those would widen the change without helping much.

The casts are the second part, and I only remove ones whose promotion happens anyway. In the planet-tilt expression, `sspos.magnitude` and `dpos` come from the scaled `uPosition` arithmetic. They are probably already double, so `(double)` on them does nothing, and I keep the outer `(float)` because `t` feeds `RotateTowards`. In `cat`, the left side is the double literal expression `500.0 * ... / 24.0`, so dividing by `orbitalPeriod` is done in double whatever its type. `scaleRatio` is probably a double field, since it is cast to float where it scales the star body, which makes `(double)scaleRatio` redundant. `Vector3.Angle` returns float, and comparing it with `90.0` already promotes it. In the material loop I drop the `(float)` on `star.radius`, which is probably already float. I keep the `(float)` on `gs_system_local_delta_to_unit_ratio`, because I haven't confirmed its type.

The one cast I need to check is in `DetermineRatio`. If `calculatedMinSystemSolarSizeByYRTRatio` is a double, dropping `(double)r` changes nothing, because `r` is promoted. If it is a float, the division would run in float precision and the result would then widen into `scaleRatio`. That could shift the low bits of every scale derived from it. I need to confirm the field's type before removing that cast. If it turns out to be float, I leave the cast in place.

I keep the black-hole branch exactly as it is. The material is not cloned for a black hole, and its planet bodies still get zero scale. I also keep the `renderingLayerMask` toggling around the 90-degree angle. The only differences should be the names and the casts, with identical floating-point results wherever the operand types confirm that.

This code has no automated test, so verification is visual and by comparison. I open the radar map for a normal star, a giant, a white dwarf, a neutron star and a black hole, and check that the star size, tint, material parameters, planet body scales and orientations, and the layer-mask behaviour match what they were before. A quick log comparison of `scaleRatio` and a few `scaleFactor` values before and after the cleanup would show that the arithmetic is unchanged, particularly the `DetermineRatio` division.